Several methods in the UI manager class use throwaway locals called `temp`, and one method takes a parameter called `m_string`. These names say nothing about what they hold. The `m_` prefix also makes the parameter look like a field, which is misleading. That makes the escape-key handling, result-panel setup, completion popup and grid-reset code harder to read and review. I want these spots cleaned up so each name reflects what it refers to, or the needless intermediate goes away. Behaviour must stay exactly the same, including the public method signature's position and type for callers.

The escape handler takes the last entry of `UIEscUnit.ListEscControll` into a local `tempUIEscUnit` just to call `Use()` on it, then returns true. The result branch of `SetUIobj` fetches the `UIPanel_ResultControl` from `m_UIResult` into `temp` only to assign `m_GameResultPacket`. In both places the local is used once. Chaining the call directly is clearer than inventing a better name. The count check before the indexing stays, so evaluation order and the empty-list path returning false do not change. Inlining `GetComponentInChildren` keeps the same null behaviour, because it was never null-checked before either.

Where a local is used several times, I rename it instead of removing it. In `OpenCompletePopUp` the `UI_Complete` component gets its word and icon type set, possibly switched to Alert when `_Icon` is false, and then `SetLable()` is called. Calling `GetComponent` repeatedly would be worse, so the local becomes `complete`. In `UIGridResetPosition` the local is null-checked and then used, so it becomes `scrollView`.

The parameter of `SetUIobj` becomes `state`, since it selects strings like "GameStart" and "EndGame". The `m_` prefix implied a member. In C# a parameter rename only affects callers that use named arguments. The callers inside this class pass positionally, but any call sites elsewhere passing `m_string:` still need a look. The switch cases themselves stay untouched.

There is no logic to test beyond confirming equivalence. The project should compile, pressing escape should still trigger the top `UIEscUnit`, the result panel should still receive the game result packet, the completion popup should still show the Check or Alert icon depending on `_Icon`, and grids inside a scroll view should still reset position.